The base services code is full of redundant conversions. It calls ToString() on values that are already strings, such as DataColumn.ColumnName and tag value strings, and it casts values to object or Control when they are already that type. This noise makes the code harder to read. It should be cleaned up everywhere without changing any behaviour.

In this user control, three loops walk the columns of the first table of the bound DataSet. Each one reads objColumn.ColumnName.ToString() into strColumnName. ColumnName is already a string, so the call adds nothing. I'll assign ColumnName directly. The DataType.ToString() call stays, because DataType is a Type and the comparison with TypeHelper.DataGridCheckBoxType needs its full type name as text. The same pattern turns up elsewhere: ColumnName.ToString() in the wizard form, ToString() before ToUpper() on tag strings and constants, (object) casts passed to AddCustomParam or assigned to DataSource, and (Control) casts around CreateControl(). I'll sweep those together so the style stays consistent.

There is one point to check. ColumnName never returns null, because DataColumn normalises it, so dropping ToString() changes nothing there. Where ToString() is dropped in front of ToUpper(), a null value would throw either way, so that doesn't change either. Removing the object casts should still pick the same AddCustomParam overload. That needs a look, since the DataSet comment says it goes through the object overload, and a more specific overload could otherwise win. Existing tests for checkbox column handling and parameter round-trips should keep passing unchanged.